The dBase reader has several problems with real files. The header date shows the year as the raw byte, so a file from 2026 shows "126.12.13". The reader fails when another program already holds the .dbf open for reading. Numeric fields whose text is too big for an int silently become 0. Logical fields written as "t", "Y" or "y" read as false. The record loop ignores the header size and needs a 26 byte to stop, so files with extra header bytes or no end marker are read wrong or fail. The reader should handle all of these correctly.

Right now ToString on the header prints jahr as stored. dBase keeps the year as an offset from 1900, so the text is wrong for any modern file. The test expects "Datum: 2026.12.13" for a header with Id 3, so I add 1900 when formatting. I leave the stored field alone so that other code reading jahr is not affected.

Opening the file uses FileMode.Open with no access given, which asks for read/write. That fails when another process has the file open with FileShare.Read, and the updated test does exactly that. Asking for FileAccess.Read only is enough, since this path never writes. For the numeric branch, the raw text still goes to TryParse with its padding, but int overflows on wide N fields. Moving to long keeps the padding behaviour and widens the range. Blank or unparsable text still gives 0, and anything beyond long's range still gives 0. I should check that consumers of attribs do not cast these values to int. For the 'L' branch I add "t", "Y" and "y" to the true set. "F", "N" and "?" still give false, and I update the comment to say so.

The bigger structural issue is record positioning. The descriptor loop stops at byte 13, and the record loop then starts wherever the stream happens to be. headersize is not used to find the data. Any extra bytes after the terminator, such as a backlink area or padding, would be read as records. I seek to header.headersize before the record loop, which matches what the format defines. I keep the descriptor scan, because it is still how the field list is built. The record loop also depended on a 26 byte and would throw at end of stream when that byte is missing. Using fs.Position < fs.Length as the loop condition ends cleanly at end of file, and a 26 still breaks early. One leftover risk is a truncated last record, which would still throw inside ReadBytes-style reads. I leave that alone for now.

Tests should cover these things. The header string should show the full year, 1900 plus the byte. Reading should succeed while another reader holds the file with FileShare.Read. A file without the 26 terminator should still give all records. A header with padding before the data should not shift the fields. Logical "y" and numeric values above int range should parse correctly.